The project does not build. MainForm is spread over several source files, but this file declares it without the partial modifier. Many fields and constants are also declared in more than one of those files. The compiler rejects both problems. I want MainForm to compile as one class, with each member declared exactly once, and with the form behaving as it does now.

In this file MainForm is a plain class, while the other files declare it as partial. The compiler therefore sees conflicting type declarations. Even once that is fixed, the same members appear in several parts. Here those are INICIO_REGISTROS_SET2, indice_do_atributo, registro_atributo_5A, config_es and a set of MaskedTextBox fields (maskedTextBox_reg152 through reg174, and maskedTextBox_IF51). These are probably already declared in another part, such as the designer file, so duplicate-member errors follow. My plan is to mark this declaration partial and delete the copies here instead of renaming them. The rest of the code refers to these names as single shared state, so renaming would split that state. I keep maskedTextBox_reg171 and SEGUNDOS_POR_ANO because they only exist in this part.

The same cleanup is needed in the sibling parts, which hold repeated copies of config_* arrays, temp_double, versao_float, QUANTIDADE_REGISTROS_MEDIDA_2 and others. For every member I remove, I have to confirm that exactly one declaration remains somewhere. One risk is indice_do_atributo: one copy initialises it to 0, another to 3, and two others have no initialiser. Whichever copy survives decides its starting value, so that needs a look before I pick one. A test should check that the project compiles, that the form can be created, and that indice_do_atributo and the config buffers start with the intended values.